Several parts of the node display and monitor tools are broken. Each pop-up chart puts the node's units where its Y-axis title belongs, and the title where the units belong. When a node is deleted while its FAIR or LOST link indication is still running, that timed indication keeps running even though the node's box is gone. The monitor controls never show up on the main form, and "Dump Node Parms" prints nothing for any node. These tools matter when debugging a live CSMA network, and each of them should work.

I start with the pop-up charts. Both places that build an `LCProPopUpForm` call `adaptLCUtoNodeType` with the node name, then `arrNodeUnitsStrings`, then `arrNodeYtitleStrings`. The form wants the Y title before the units. The chart test builds the accelerometer pop-up as name, "acc", "G", which means title first, then units. So every chart today shows them the wrong way round. I will swap the two arguments in both places, the fresh-form branch and the disposed-form branch. I will not reorder the parameters inside the form, because other callers probably already pass title first, and changing the order there would break them.

Next is node deletion. The delete path disposes the node's group box and sets `nodeSrcToAddOrderArray` and `addOrderToNodeSrcArray` to -1, so the next packet from that source counts as a new node. It leaves `linkOneShotEndsInSrcOrder[delSrc]` alone. If a FAIR or LOST one-shot is running at that moment, whatever checks that end value probably keeps acting on a source whose controls were disposed. Setting the entry to -1 in the same block stops the one-shot. I will also note this in the existing comment. I want to check that -1 is the value the one-shot code treats as "nothing running". If it is, resetting here is simpler than adding a null check on the box wherever the one-shot fires.

For the monitor, the load sequence calls `learnFromDesignViewNodes()` and then hides the learning label. It never asks `GalviZaGuiMonitor` to set itself up. I will call `initMonitorIfAvailable` there, passing the form, the height counter below the node boxes (`gnrHtReqBelowAllNodesGroupBox`), and a flag it can set. Only if the flag comes back true will I call `showMonitorModeItems`. That keeps builds without the monitor looking the same as now. Both calls take the height counter by reference, so the monitor's controls can reserve room below the node boxes and not overlap them.

The monitor builds a "Dump Node Parms" button but never wires it to anything. The monitor side will add the button to the parent form and connect its Click to the form's `btnDumpNodeParms_click`. For that, the handler has to become public. The handler already loops over `addOrderToNodeSrcArray` and calls `dumpOneNodesParms`, but that method has an empty body. I will fill it with one line per source, written through `GalviZaGuiMonitor.AppendText`. The line gives the source index, the name, the trace count, the Y range, samples per second, packing, scaling, the Y title and the units. Printing the title and units as separate labelled fields also makes a future swap like the chart one easy to spot.

Several other monitor changes belong with this. `forceDrop` currently always returns false. It should count down `dropNPackets` so the Skip buttons really drop packets. The Clear, Set All and Headers buttons change the mask from code, which does not fire the checkbox Click handlers, so each of them needs to refresh `lblMonitorMask` itself.

For tests, the pop-up case should build a form and confirm the title and units land in their correct places. It should also confirm the form counts samples, scrolls with them, and applies a new Y range once on the next scroll. A deletion test should start a one-shot, delete the node, and check that `linkOneShotEndsInSrcOrder` for that source reads -1. For the monitor, I want to check that the dump button appears only when the monitor is available, and that each dump line contains the expected fields.